When the user picks a point at the "Select a point:" prompt, the returned point on the curve is wrong. It reflects wherever the cursor was last tracked rather than the point actually accepted, for example a typed coordinate or an osnap. The result should be the curve projection of the accepted point.

Right now, when GetPoint returns OK, val is taken from PointOnCurve. That field is set by the point monitor handler from the last cursor position it tracked. The prompt's own value is never used. If the user types coordinates or snaps to something, the final monitor event can differ from the accepted point, so the result is off. The fix is to recompute PointOnCurve from promptPointResult.Value. I call CurveEntity.GetClosestPointTo with extend set to false, matching what I expect the monitor does. Then val gets the fresh value.

The prompt value is in UCS, but the curve geometry is in WCS. So I transform by Active.Editor.CurrentUserCoordinateSystem before projecting. Otherwise results break under a non-world UCS. I also reassign PointOnCurve itself, not just val, so later readers see the same point. A test should cover three cases: a typed coordinate, a rotated UCS, and a cancelled prompt, where val should stay unchanged.